The polling helper in the session tests takes only synchronous conditions. The logout test works around this by calling `.Result` on the async session count, which blocks a thread inside async test code and can stall or deadlock the suite. The helper should accept asynchronous conditions, and every caller should await its checks properly.

`WaitForAsync` currently takes a `Func<bool>`. It polls up to 300 times with a 50 ms delay between tries, then asserts the condition once more. The logout test needs to wait until `SessionsAsync("user-alice")` reports zero. Because the helper is synchronous, that test passes a lambda that blocks on `.Result`. Each poll therefore ties up a thread while the HTTP call and JSON read finish. That is sync-over-async, and it risks thread-pool starvation or deadlock under some test contexts.

I'll change the parameter to `Func<Task<bool>>` and await it both in the loop condition and in the final `Assert.True`. I'm not adding an overload for sync conditions, because one signature keeps the helper simple. The Bob test's check on `states` and `IsConnected()` is purely synchronous, so I'll wrap it in `Task.FromResult` rather than make the lambda `async` with nothing to await. The alice test becomes an `async` lambda that awaits `SessionsAsync`. Polling bounds and the final assertion stay as they are, so failure behaviour doesn't change. No other callers should need updating, but I'll check the file. The existing tests already exercise the helper.